When VCF cards are converted to CSV, properties written without parameters, such as "FN:John Doe" or "EMAIL:john@example.com", are silently dropped. Only lines that contain a semicolon make it into the export. A property with an empty value, like "NOTE;CHARSET=UTF-8:", aborts the whole export with "Error while exporting to …". Both affect ordinary, valid cards and lose data without warning.

Every real property should be exported under its name, and an empty value should become an empty CSV field. The structural lines BEGIN, VERSION and END should still be left out.

Today `convertLine` keeps a line only if `vcfSpaceInLine` finds the `VCFSPACE` character in it. The old test name says lines are kept only when they have a semicolon, so that character is probably ';'. `getLabel` collects characters up to that same character. A plain "FN:John Doe" or "EMAIL:…" line has no semicolon, so it never reaches `labels` or `vals`. The old test that pins this down expects only "TEL" from a card that has a VERSION line. Separately, `getVal` starts its accumulator as null. When nothing follows the separator, it probably returns null and something downstream throws. That fits the old test `PropertyWithNoValueFailsTheExport`.

The filter needs a second way in. A line without a semicolon should still be kept if it contains `VCFSEPERATOR` (probably ':') and its label is not BEGIN, VERSION or END. I am excluding those three by name. The alternative is keying off the separator alone, but then BEGIN:VCARD, VERSION:2.1 and END:VCARD would become columns. They are envelope lines, not data. Lines with a semicolon keep their current behaviour. For the new lines, `getLabel` must also stop at `VCFSEPERATOR`, or "FN:John Doe" would yield the whole line as its label. Stopping at whichever comes first gives "FN" and still gives "TEL" for "TEL;TYPE=CELL;PREF:…".

For empty values, starting `getVal` with "" is the smallest fix. It makes "NOTE;CHARSET=UTF-8:" produce an empty field, which quotes as "" in the row. I will also close the stream reader once all lines are read. As it stands nothing visibly closes it, so the file is probably left open after parsing.

That changes what the error-path test can use. An empty property no longer fails the export, so I need another way to reach "Error while exporting to …". Putting a directory where the CSV file should go makes the write fail without depending on card content. The test has to delete that directory afterwards so later tests can still write the file.

The tests should pin several things. The unquoted-folder test should show an EMAIL value as its own quoted column and an empty NOTE as "". The parser test should show "TEL" and "FN" as labels, with "+1 555 0100" and "John Doe" as values, while VERSION, BEGIN and END stay out. The error test should check the message when the target path cannot be written. Non-.vcf files in the folder should still be ignored.